Enemy code across the game is hard to read because of its local variable names. The spider's firing and hit handling use one-letter and vague names like `d` for a shot direction, `p` for the projectile that hit it, and `playerAir` for the airplane that owns that shot. The same code in other enemies uses `tempProj`, `Pos` and `temp`. Rename these locals so they say what they hold, and use the same names from enemy to enemy. Gameplay must not change: shot directions and origins, damage, the 500-point score and XP award, and which projectile dies with or without effects all stay exactly as they are.

In its firing branch, the spider builds a single origin `pos` 145 units below its position. It then fires eight `EnemyProjectile`s, reusing one `Vector2` called `d` and overwriting it before each shot. The eight directions are (-1,0), (-1,-0.5), (0,-1), (1,-0.5), (1,0), (1,0.5), (0,1) and (-1,0.5). In `Touch`, it casts the target to `Projectile p`. Player projectiles and beams subtract `p.DamageAmount` from `HitPoints` and set `GotHit`. On a kill, it casts `p.Owner` to `PaperAirplane playerAir`, and only if that cast succeeds does it add 500 to the score and spawn an `XpPoint` worth 3. Then `p.Die(target, true)` and `this.Die(this, false)` run. A shot that doesn't kill calls `p.Die(p, false)`.

Nothing here is broken. The problem is readability and consistency. `d` and `p` mean nothing on their own. `p` is worse because the projectiles fired in the same file are also named p0 through p7, so `p` reads like one of the spider's own shots, not the incoming player projectile. The `Touch` methods in other enemies are being moved to `projectile` as the cast name and `xp` for the XP pickup. I want the spider to match them so all the hit handlers read the same way.

I'm choosing a pure rename and not restructuring. The eight shot blocks beg for an array of directions and a loop, and that would be shorter. But it widens the change beyond naming, and it makes a behaviour-preserving review harder because the order of additions to `projectiles` would then depend on how the array is laid out. The other enemies keep their explicit per-shot blocks too. So I'll rename `d` to `direction`, `p` to `projectile` and `playerAir` to `player`, and leave p0 through p7 alone. They already name the shots distinctly, and renaming them adds churn without making anything clearer.

The edge cases are all about keeping the renames exact. `direction` is reassigned seven times after it is declared, and each constructor call has to pick up the new name, or the code won't compile. In `Touch`, the kill path passes `target` to `Die` and the non-kill path passes the projectile itself. These are the same object, but I'll keep the argument expressions exactly as they are, `target` in one place and `projectile` in the other, so nothing changes semantically. The `XpPoint` still takes `projectile.Owner`, not the cast `player`. I'll keep that so the XP owner is the same object as before, even though the two refer to the same instance whenever the cast succeeds. The null check on `player` stays, so shots with a non-airplane owner still award nothing.

Other enemy files get the same treatment. Their `tempProj`, `tempProj1` and `tempProj2` become `aimedShot`, `upperShot` and `lowerShot`. Their `Pos` and `EnemyProjectile` locals become `shotDirection` and `upperShot`/`lowerShot`. Their `tempProj` in `Touch` becomes `projectile`, and `temp` becomes `xp`. The local named `EnemyProjectile` shadowing its own type is the clearest sign the names needed work. I should also search for any other enemies with `tempProj`-style names that I haven't reached yet, and probably fold them in too.

A test should pin down behaviour, not names. After a fire tick, the spider's `projectiles` list should gain eight entries, all starting 145 below its position, with the eight directions in the same order. A lethal player shot owned by a `PaperAirplane` should add exactly 500 score, create one XP point of value 3, and kill both objects. A lethal shot with a non-airplane owner should award nothing. A non-lethal hit should lower `HitPoints`, set `GotHit`, and kill only the projectile.